Keyword navigation currently hands over the form's keyword list by reference, even though the list is always replaced with the keywords still reachable from the current selection. The signature should make plain that the navigation routine produces the list rather than reading it.

Right now the form calls SpravceAplikace.FCASpravce.NavigujPodleKS with lstKlic and lstPravdivost, built from the list view items, plus out lstUdalosti, out sChybovaHlaska and ref m_KlicovaSlova. The comment already says m_KlicovaSlova is replaced with the still-reachable keywords, which FillReturnedKlicovaSlova then shows. So ref claims the method reads the incoming list when it probably only writes it. I'd rather make it out so the compiler enforces that it is always assigned and callers stop expecting it to be an input. I update the comment to match.

The catch is the false branch. The comment says that when navigation returns false, the grid keeps its previous data. With out, the method must assign m_KlicovaSlova on every path, including failure. So I need to check what NavigujPodleKS assigns on failure, since the field may no longer hold the previous keywords. Its signature changes in FCASpravce too, and every other caller needs ref changed to out. A test should check both outcomes. On success, the returned list holds exactly the reachable keywords. On failure, sChybovaHlaska is set and the caller still behaves sensibly.